The splash screen has no way to go away by itself once shown. It should stay visible for a short fixed pause and then close on its own. If it is already closed, or never appeared, nothing should fail.

SplashForm already starts a worker thread and marks it IsBackground, so that thread won't keep the process alive after the forms close. What's missing is the routine that thread is probably meant to run: wait, then dismiss the splash. The worker can't call Close directly, because a form must be closed on the thread that owns it. So after a Thread.Sleep of 2000 ms I marshal Close through BeginInvoke with a MethodInvoker. I prefer BeginInvoke to Invoke because it doesn't block the worker waiting on the UI thread, which avoids a possible deadlock if that thread is busy or shutting down. I'm keeping the existing thread rather than switching to a Forms timer.

The edge case is timing. If the window was closed early, or its handle was never created, BeginInvoke throws InvalidOperationException. I catch only that exception and do nothing, so the form is left as it is. Catching it means adding using System. A test should check that the splash closes after the pause, and that a splash closed beforehand, or never shown, produces no exception from the worker.